In the manager's navigation tree, clicking an item such as Licenses, Administrators or Scopes highlights it but nothing else happens. The navigation view model never learns of the choice, so the main area never switches. Picking an item in the tree should open its view.

Right now NavigationView's code-behind only exposes a ViewModel property that wraps DataContext as a NavigationViewModel. Nothing carries the tree's selection back to NavigationViewModel.SelectedItem. The obvious fix, a two-way binding on the tree's SelectedItem, is not possible because that property is read-only. A separate attached behaviour would be more machinery than one handler needs. So I am handling SelectedItemChanged in the code-behind and telling the picked NavigationPanelItem to Select() itself. Its Selecting event should then reach NavigationViewModel.SelectedItem and the ViewController, so the item's own selection logic stays the single path. The handler needs System.Windows for RoutedPropertyChangedEventArgs and the infrastructure navigation namespace for NavigationPanelItem. The XAML still has to wire SelectedItemChanged to this handler.

NewValue can be null when the selection is cleared. It can also be something other than a NavigationPanelItem, such as a group node. The as-cast with a null-conditional call skips both cases. I still need to check whether Select() on an item that is already selected could feed back into the tree and loop. A test should pin three things: picking an item in the tree runs its Select exactly once, the view model's SelectedItem follows, and clearing the selection neither throws nor changes views.